When an item is removed from the inventory list, the exclusion is never sent, because the row is deleted locally instead of being kept as a pending removal. Closing the inventory popup also sometimes leaves the caller believing it was not finished.

In the removal branch, the code sets FlagExcluido to true and clears FlagEnviado so the removal counts as unsent. Then it calls SQLiteHelper.Delete(inv), which throws that state away. Whatever sends pending changes probably never sees the exclusion, so the server keeps the item. I'll call InsertOrReplace(inv) instead, so the row stays with its flags and goes out like any other unsent change. A test should check that after a removal the row still exists with FlagExcluido true and FlagEnviado false. The code that lists or sends inventory rows probably needs a look, to confirm it hides or handles excluded rows.

The second issue is ordering. PopAsync runs the page's OnDisappearing, and that completes PopupClosedTask. The caller awaits that task and reads Finished straight away, but Finished is only set after PopAsync returns, so the caller can read false. I'll set Finished before the pop. The existing assignment after it does no harm.